In the Leyte mission setup of Addon2_US04_Leyte, the code that grabs the server unit for each escort ship uses generic local names like component, component2 and so on up to component7. Reading it, you cannot tell which ship a given local belongs to without tracing back to the line above. A copy-paste slip, such as assigning the wrong ship's server unit, would be hard to spot. The locals should be named after the ship they hold: Enterprise, the two Oaklands and the four Mahans. Behaviour must stay exactly as it is.

Right now the setup method handles seven ships in turn: enterprise, oakland1, oakland2, and mahan1 through mahan4. For each one it checks that the object is non-null, calls GetComponent<Unit>(), and, if that returns a Unit, copies its serverUnit into the matching field. Those fields are serverentErprise, serverentOakland1, serverentOakland2, and serverMahan1 to serverMahan4. The seven blocks are identical except for the object checked, the field assigned and the numbered local, component through component7. The number carries no meaning and only reflects position. That is the whole issue. Nothing is wrong at run time, but a mismatch such as component5 feeding serverMahan3 would look normal at a glance.

I am renaming each local after its ship: enterpriseUnit, oakland1Unit, oakland2Unit, and mahan1Unit through mahan4Unit. This matches the naming pass going on elsewhere, where AttackSide's num and num2 become antiArmourCount and heOrBulletCount, and MainMenuUI's component becomes videoPlayer or flagAnimator. The repetition also suggests folding the seven blocks into a helper that takes a GameObject and returns its server unit or null. I am not doing that here. It would change structure in a rename-only pass, and the separate fields would still need seven assignments anyway. Renaming keeps the review trivial.

The null checks, the order of the blocks, and the zuikaku.Initialize() call after them all stay as they are. The odd field name serverentErprise is left untouched, because renaming a field could affect other code that refers to it and would need a separate look. Since each new local is scoped to its own if-block, there is no risk of a name clash. No test should change in outcome. After the rename, a check that each server field still ends up holding its own ship's serverUnit, and stays unset when the object or its Unit is missing, would confirm that nothing shifted.